When the customer display hardware is absent, nothing in the tests confirms that the browser's customerdisplay call reports the failure to the page's fail callback with the message "客显设备异常". A regression here would silently leave the web UI waiting. I want a test that pins this behaviour down.

The existing tests in this class drive a real serial device (SERIAL_DISPLAY) and check the bytes written. They say nothing about the path where the app believes no customer display is attached. App keeps a private static hasCustomerDisplay flag, probably set at startup. Notify.customerdisplay is presumably meant to short-circuit on it and invoke the fail callback with "客显设备异常". I'd rather not add a public setter just for tests, so I'll flip the flag by reflection (NonPublic | Static) and always restore it to true in a finally block. That way other tests sharing the static state aren't affected.

The fail callback is a CefSharp.IJavascriptCallback, so I'll write a tiny fake whose ExecuteAsync records its params and returns a completed JavascriptResponse. I pass null for the success callback, since that path shouldn't run. The test first resets the SQLite data via SQLiteHelper.InitData(FullPath, true), in case customerdisplay reads settings. It resets again afterwards. The assertion checks that the recorded args equal exactly a single element, the Chinese error string. That also catches extra arguments being passed.